The managers that get parented under the persistent holder object (CsvOperationManager, DriveInProcessor, ProjectTargetConfig and the others) stop doing any per-frame work once they are moved there. They need to keep running their Update logic for the whole session, so they must stay active.

Right now SceneManager creates the goDontDestory holder and reparents each singleton manager's transform under it. At the end it calls SetActive(false) on the holder. As the existing comment says, that makes every child inactive in the hierarchy, so their Update and other per-frame callbacks never fire. Any manager that depends on Update, such as DriveInProcessor, probably goes silent as soon as it is reparented. Deactivating the holder was meant to tidy it away, but it turns off the behaviour the managers exist to provide.

The simplest fix is to leave the holder active by calling SetActive(true) and to rewrite the comment so it states that intent. I'm not changing each manager to avoid reparenting, and I'm not re-enabling the children one by one, because an inactive parent would still override their own active state. I should check that no manager was quietly relying on being inactive, for example one doing unwanted work in Update. A test should confirm that after setup the holder and each reparented manager are active in the hierarchy and that a manager's Update runs on later frames.